When startup fails partway, the notify agent is left running: after a notify-event timeout, after a nonzero service registration code, or after a NotifyException while starting the agent. Every one of these failure paths should shut the notify agent down so nothing is left dangling.

Startup in Controller.cs brings up the notify agent and then waits for a notify event. It counts up with i and gives up once i exceeds 1000, showing "No Notify Event Recieved", clearing creating, and returning ReturnCodeEnum.Error. After registering the service, any other nonzero code is shown through ShowErrorMessage and handed back to the caller. In NotifyAgentStart, a NotifyException is reported and connected is returned. In each of these cases the agent that was started stays alive. A retry would then meet a half-initialised agent, and resources would leak.

The fix is to call NotifyAgentStop on each of these error paths, just after the error message is shown and before returning. It could go in a single finally block instead, but the success path has to keep the agent running, so a targeted call is clearer. One branch before the generic registration message already returns Error on its own, and it probably needs a look too. NotifyAgentStop also has to tolerate being called when the agent only half started, for example inside the NotifyException path. That path also reads re.InnerException.Message without checking it, so it could throw a null reference before the stop call is reached. Tests should check that each failure path leaves no agent running, and that a second Startup call then succeeds.